The lazy-loaded singleton base classes stop working once any instance of them is destroyed. That can be a duplicate removed during Awake, or for the non-persistent variant a plain scene unload. After that, Instance returns null for the rest of the session. Instance should go dead only when the application is actually quitting.

Right now the shutdown flag applicationIsQuitting is set in OnDestroy. For the DontDestroy singleton, that means a duplicate destroyed in Awake flips the flag, and Instance then logs a warning and returns null permanently. For the plain lazy-load singleton it is worse: every scene unload destroys the object, and the flag blocks lazy re-creation in later scenes. The flag exists only to stop a ghost instance from being created during teardown. So it belongs in OnApplicationQuit, not OnDestroy.

I'll rename the handler to OnApplicationQuit in both base classes and fix the comments so they describe when the flag really gets set. The flag is static, and nothing here resets it. That is fine for quit, but any subclass that overrides or calls OnDestroy still needs a look.

Tests should cover three things. A destroyed duplicate must not null Instance. After a scene unload, the next access must create a fresh instance. After quit, Instance must return null.